The start room's cell, the one just past the generator's start because the corridor's first step goes up the grid, is worked out by hand in two places: the offline player's spawn and the night room's FakeLight. That cell should be defined once, so the spawn and the light cannot drift apart if the generator's layout rule changes.

Right now the offline setup places the player at levelStartFromX times TileSize on x, 1 on y, and levelStartFromY plus one times TileSize on z. The night room code builds the same x and z for the FakeLight, but at height 0. Each spot carries its own comment explaining the "+1 because the corridor goes up the grid" rule. If the generator ever starts its corridor differently, both spots have to be found and fixed together. Nothing makes sure that happens.

I'll put a helper in LevelPrefabs, next to TileSize and GeneratorOn. It returns the cell at ground height and holds the explanation once. The light uses it as it is. The player adds Vector3.up, which keeps the height at 1 as before. The comments at both call sites get shorter. A test should check that the player and the light land on the same x and z, and that the player stays exactly one unit above the light.